Several club screens misbehave. On the recurring charge screen, saving a charge that was chosen again gives it a new number and throws its amount away. Pressing New after choosing a saved charge overwrites that charge instead of adding another. On the club invoice, a member picked with the Member button and given a discount is invoiced with no VAT rate chosen. Both club screens also fail to open once the region's prefix has been renamed in Region Administration. Charges must keep their number and amount, New must start a fresh charge, invoices must carry VAT, and the screens must open.

On the recurring charge screen, the update branch of the save (taken when a saved charge is being edited) calls DbApi.GetNextNumberMysql for "ClubRecCharge" every time. It writes that new number into MemberRecCharge_Number. So each re-save burns a number from curnumbers and renumbers the charge. The amount written is the Total field. When a saved charge is loaded into the form, only mAmount.Text is filled from MemberRecCharge_Amount, and Total keeps whatever it held before, usually 0. Clear resets ClientKey but leaves CurRec and Total alone. After choosing a charge and pressing New, CurRec still points at the old row, so the next save takes the update branch and overwrites it.

My fix is in three parts. The update no longer touches the number, because a charge keeps the number it got on insert. Loading a charge sets Total from the stored amount. Clear zeroes CurRec and Total. I could instead have recomputed Total from the detail grid on load. But the stored amount is what the user sees in mAmount, and taking it directly avoids a second source of truth. While rewriting that UPDATE, I also move it to DbPar.Exec with parameters rather than string concatenation and SqlText. That drops the manual CultureInfo formatting of Total as well.

On the club invoice, mVatInd is filled with its items but no index is selected. Picking a member from the list clears the form, which probably sets the VAT choice somewhere. A member chosen through the Member button skips that path, so the discount recalculation runs with no VAT index. Selecting index 0 right after the items are added makes VAT index 1 the starting choice everywhere. VAT is then taken on the discounted total, and the sale is stored with Sales_VatInd 0.

For the region problem, both screens bind a region combo and read SelectedValue in its change handler. When the company's GLCompany_RgnPrefix no longer matches any region in the list, the combo ends up with no selection. SelectedValue is then null, and ToString throws while the form is opening. I return early when SelectedValue is null, in both the recurring charge screen's handler and ClubInvoice's mRgn_SelectedIndexChanged. RgnKey then stays at the region the screen lists. I would rather not try to re-match the prefix here; that belongs in region setup, and the guard is enough to let the screens open.

The tests should pin down each fix. For the charge screen, I seed curnumbers at 20 and save a new charge. Then I reopen it, choose the charge from rGrid1 and save it with a new description. The row must still read number 20 with the amount 40, and the counter must stand at 21, so only the insert consumed a number. A second test chooses an existing "Green fees" charge, presses New, picks the member again and adds a Locker line. Both charges must exist afterwards. Entering a category line is a combo selection followed by a cell exit, so a small helper will keep those tests readable.

For the invoice, I set ClientKey directly as the Member picker does, load, and apply a 20 discount to a 100 subscription. I check mVat and mTot against VatRate1 on 80, then print and check Sales_VatInd. For the region fix, I replace Common.RGN with a single region whose prefix won't match, open both screens and assert that RgnKey is 2 on each. These new tests add charges for other members, so the existing recurring-detail assertion has to be narrowed to member 50 by joining through memberreccharge.